The rule-catalogue code no longer builds or behaves correctly against the current enums. Cabling rules are recognised by rule type rather than by standards category, and rules created in the editor are tagged as cabling rather than user rules. As a result, cabling lookups and user-rule file names are wrong.

When a rule is added, the code picks the fiber type for the string key by testing `newRule.RuleType == ATRulesTypes.Cabling` and substituting `FiberTypeActual.Unknown`. Cabling, though, is a value of `ATStandardsTypes`. The rule types are things like TIA, ISO and User. So a TIA or ISO cabling rule would never get the shared key that lets one entry cover every fiber type in its category. The collapse should test `StandardsType`. Its wildcard value should be `FiberTypeActual.None`, which matches the member names the other rule-setting code now uses. I also need to update the comment above that line, which still says Unknown. The pair key keeps using the rule's normalized specific fiber type unchanged.

The factory that builds editable rules sets `RuleType = ATRulesTypes.Cabling`. An editable rule belongs to the user, so it should be `ATRulesTypes.User`, and its standards type should stay whatever category was passed in. That probably matters for file naming and deletion, which appear to key off the rule type. A test should pin down several things: a Singlemode Cabling/TIA rule loaded from a folder is found by `GetCablingStandard`, an Application/User rule is not found by it, file names carry the `Rule_` and `User_` prefixes, and deleting the user rule removes its file.